The Joy indicator eases toward its target faster than its configured speeds say. Each frame it moves more than one smoothing step, so the speed settings do not mean what they claim. Each frame should apply exactly one smoothing step at the selected rate, and a test should prove this.

Right now Joy lerps m_SmoothPosition toward m_TargetPosition with Time.deltaTime * speedUsed. It then lerps again with a rate picked by the same rule. When finalMovementRatio is above 0.1 it uses m_VerticalSpeed if verticalRatio exceeds m_EdgePusher, and m_OutwardsSpeed otherwise. In all other cases it uses m_InwardsSpeed. The comment says this on purpose: movement runs faster than one lerp. But that ties the effective rate to a compounded pair of steps and not to the configured speeds. I'll drop the second block and its comment and keep the single speedUsed lerp. Retuning the speed values to make up for it would only hide the double step.

The existing test only checks the settled state after 60 frames. That state is pushed to the rim less the edge margin, 0.5 − 0.1, and it would pass either way. So I'll split the wait into 1 frame and then 59. After the first frame, the offset from the eye should equal one lerp at the outward rate (1/6) toward the edge pusher's first step (1/6 of the 0.4 reach). That comes to 0.4/36, checked to 4 decimal places. The later assertions stay as they are: not idle, and the final rim offset.